Several value converters and view-model properties carry small redundancies: explicit casts that do nothing, temporary variables that are assigned and immediately returned, and a conditional expression that only restates a boolean. I want these tidied so the code reads more directly. Behaviour must stay identical.

In the luminance converter, each colour channel is cast to double before being multiplied by 0.299, 0.587 or 0.114. The multiplication with a double literal already widens the byte, so the casts add noise and no precision. I am dropping them. The 128.0 threshold and the choice between HighValue and LowValue stay as they are. The indent converter puts fontFamily.LineSpacing times fontSize into a local only to return it, so I am returning the product directly.

The same pattern appears elsewhere. There is a ternary that yields false or true from a null check, which I can rewrite as SelectedFolder != null && SelectedFolder.Path != null. There are also locals around Split and around the SelectedFiles and ValidSelectedFiles queries. None of this should change results. I would still run the existing converter and selection tests. A quick check that pure red still picks HighValue and pure green LowValue is worthwhile.